When the remote manifest lists a resource whose key contains a subdirectory, such as "sub/new", the updater fails to save it. The write into the local cache throws because the intermediate folder does not exist yet. Files in nested paths under the cache should download and update like flat ones. The tests should cover a nested key so this does not come back.

The updater's download callback writes the fetched bytes straight to localUrl with File.WriteAllBytes. When ok, it then records the entry in localDic and calls SaveLocalDic. A key like "sub/new" resolves to a path whose parent directory has never been created, so the write throws and the file never lands. My fix is to take Path.GetDirectoryName(localUrl) and call Directory.CreateDirectory on it before writing. I guard against a null or empty result, which can come back for a bare file name. CreateDirectory is a no-op when the folder already exists, so flat keys keep working as before. I would rather create the folder at the point of the write than pre-build a folder tree from the manifest. That keeps the fix local, and each folder is only created for an entry that actually downloads. Whether the "../outside" case is still rejected before this point needs a look; the existing assertion that root/outside never appears should confirm it.

In the test, Publish writes the fake remote resource as remote/res/key_md5. With a nested key, that path also needs its parent directory, so the helper must create it first. The diff test should then publish "sub/new" instead of "new" and assert that cache + "sub/new" holds "new file". The rest stays the same: the change to "change", the deletion of "gone", the missing root/outside, and md5.txt matching the first three manifest lines.